The comparison filter's evaluation code is hard to read because its working variables have meaningless names: the two text operands are `xx` and `yy`, and their parsed numeric forms are `xvals` and `yvals`. Anyone checking how `=`, `<`, `>`, `<=`, `>=` or `R` behave has to keep re-deriving which value is the left operand and which is the right, and which is text versus number. I want these renamed so that side and type are obvious at a glance. Filter behaviour, including error messages, must stay exactly the same.

For each object, the filter builds two strings with `ExtraNameParser.Apply`, one from `llist` and one from `rlist`, and stores them in `xx` and `yy`. If exactly one of them is empty, that counts as a mismatch; if both are empty, it counts as a match. With `asnumber` set, both strings go through `Double.Parse` into `xvals` and `yvals`, and a parse failure sets `exceptionthrown`. Outside the "R" case, `ignorecase` lowercases both strings. A switch on `soperator` then compares either the strings or the doubles, and for "R" it treats the right string as a regex pattern.

Nothing here is broken in behaviour. The problem is that the names hide the structure. `xx` and `yy` read like coordinates, and `xvals` and `yvals` sound like collections when each is a single double. Left and right are the core idea of a binary comparison, and the error text already talks about "the right operand", so the names should say the same thing.

I am choosing `lvalue` and `rvalue` for the extracted strings, and `lnumber` and `rnumber` for the parsed doubles. The prefix matches `llist` and `rlist`, so a reader can trace each operand from its source list to its comparison. The suffix separates the text form from the numeric form, which matters because both forms exist together in the `asnumber` path. I considered names like `left` and `right`, but they would not carry that text/number split. The shared `z` in `<=` and `>=` is a short-lived compare result, so I will leave it as it is.

The rename must be complete and must not introduce any collision. Every reference has to move together: the emptiness check, the parse, the lowercasing, each switch arm, the `Regex.IsMatch` call, and the string concatenated into the "R" exception message. I need to confirm that `lvalue`, `rvalue`, `lnumber` and `rnumber` are not already declared in the enclosing method or loop. A clash could either fail to compile or, worse, quietly bind to the wrong variable. The statement order must stay the same, since number parsing happens before lowercasing. The "R" branch still relies on `RegexOptions.IgnoreCase` rather than lowercasing, so the pattern text is left untouched.

The same kind of cleanup belongs in the neighbouring filters that are changing alongside this one. In the rectangle parser, `ok` is set to true on a parse error, so it should become `bad` to match its meaning. In the area filter, `values` and `set_bound` become `value` and `upper_bound`. The long `object_get_obj_pass_filter` shortens to `o`, matching this file. In statistics, the field `file` becomes `filename` so it no longer shares a name with the local `StreamWriter file`, and `oldval` becomes `rec`. All of these are renames only.

A test should show that results are unchanged. For each operator, it should cover string and numeric comparisons with known left and right values. It should include both-empty (kept) and one-empty (treated as a mismatch) operands, and a non-numeric operand under `asnumber`, which should leave the object unmatched. It should check `ignorecase` together with "R". It should also check that an invalid regex in the right operand still throws a message ending with that operand's text.